The net-position code that builds buy and sell totals from the trade book is hard to follow because of its variable names. The sell query groups trades into a range variable called dtBuyTrade, and its loop iterates with a variable of the same name. The buy side reuses that one name for both the group and the per-row result. Anyone reading the sell path has to stop and check that it really handles sells. I want the names to say what each thing is, so that future fixes to the averaging or merging logic are less error-prone. Behaviour must not change at all.

The method builds the net-position table in two passes over Classes.clsMarketwatch.dtTradeBook. The first query keeps rows whose BuyOrSell is "B" and groups them by client code, scrip code and scrip name. For each group it projects the summed quantity and a quantity-weighted average price. Each result becomes a new NetPositionRow with Buy_Qty, Buy_Avg rounded through "f2", and Buy_Val through "f0". The second query does the same for "S" rows. For each sell total it calls Rows.Find on client code and scrip code. It either creates a fresh row with a negative Net_Qty or fills the sell columns of the existing buy row and sets Net_Qty to Buy_Qty minus Sell_Qty.

The logic is sound as far as the lines go, but the naming is misleading. The lambda and range variable dtTrade carries a "dt" prefix, which elsewhere in this code marks a DataTable, yet it is a single DataRow. The group is called dtBuyTrade in both queries, so the sell group is named as if it were a buy. The foreach variables in both loops are also called dtBuyTrade, though they are anonymous-type totals, not groups and not trades. One name stands for two different things across the sell path, and that is exactly where a reader is most likely to mix up buy and sell fields.

I'll rename only local identifiers. The per-row range and lambda variable becomes trade. The groups become buyGroup and sellGroup. The loop variables become buyTotal and sellTotal. I'm keeping dtBuyQuery and dtSellQuery as they are. They are at least accurate about buy versus sell, and renaming them widens the change without clearing up any real confusion. I'm also leaving the existing comments, the Find call, the rounding through ToString and Convert.ToDecimal, and the null check on dr untouched. I could restructure further, for example by merging the two queries or extracting a helper for the Sum expressions, but that would change evaluation shape. That belongs in a separate, reviewable behaviour change, not a rename.

Because these are all locals inside query expressions and loops, shadowing is the only risk. The lambda parameter trade inside buyGroup.Sum must not clash with the range variable trade in the enclosing query. In query syntax, after "into buyGroup" the earlier range variable is out of scope, so reusing trade in the lambda is legal. That is the same situation as the current reuse of dtTrade. The foreach variables are in separate loops, so buyTotal and sellTotal cannot collide. I'll make sure every reference inside the sell branch, including the else branch that updates an existing row, moves to sellTotal, so no stale dtBuyTrade is left to fail the build.

Nothing outside this method should need updating, since no member, column name or type changes. The string keys passed to Field, such as "Client Code", "Scrip Code", "Quantity" and "Price", stay byte-for-byte identical. Changing them would break lookups at runtime rather than at compile time.

For testing, the goal is to pin down that output is identical before and after. A small trade book works well: two buys for one client and scrip, say 100 at 10 and 50 at 13, plus a sell of 40 for the same pair. Another client should have only sells. The test should assert Buy_Qty 150, Buy_Avg 11.00, Buy_Val, Sell fields, Net_Qty of 110 for the merged row, and -40 for the sell-only row. If such a test doesn't exist yet, it's worth adding alongside, because the rename touches every line of the sell path.